Several method names in the code generator's metadata and writer code are misspelled: IsPropertuAnonymous, IsArrayElementAnonymos, GetSimpleTypeAnoumousClasses and AddSoapEnvelopOthereNamespaceDeclarations. They are hard to search for and read badly. They should be spelled correctly, and behavior must not change.

In this file, the static helper that decides whether a property's type is declared inline is named IsPropertuAnonymous. Its doc comment already describes it correctly, but its name has a typo. The same kind of misspelling shows up in IsArrayElementAnonymos, in the public GetSimpleTypeAnoumousClasses on the class info, and in the private AddSoapEnvelopOthereNamespaceDeclarations. Searching for "Anonymous" fails to find some of these, which is the real cost.

I'll rename each one in place and update its call sites: the property builder here, the two array checks, the two loops in the file writer, and the envelope namespace step. The bodies stay untouched, so a successful build is the main check. IsPropertuAnonymous is public static, so I still need to search the project, including tests, for any other callers.

I'm leaving BuildAnounymousNestedClass alone for now. It is also misspelled, but it spans writer classes I'm not touching in this pass. No new tests are needed; the existing generator tests should pass as they are.